In the L10 report, the heating, hot-water and cooling sections often fail to find the thermal plant that serves each system. As a result, zones get skipped or the next zone is tried even when a plant exists. The report should find the plant that actually belongs to each system in all three sections, so the printed plant data is complete and correct.

The report loops over systems and looks up a plant for each one. It searches CentraliTermiche_H, CentraliTermiche_W or CentraliTermiche_C with FirstOrDefault, matching GUID_Edificio_Impianto against sist.GUID. sist is a system, but GUID_Edificio_Impianto probably identifies the building/plant pairing rather than the system. The match therefore usually misses, centrale comes back Nothing, and the code takes the "try the next zone" path. The right key appears to be GUID_SI_H, the field that links a plant to its system. I want the same key in all three sections. In the W and C sections the field name still says H, which looks odd, so I need to check that the W and C plant records fill in GUID_SI_H with their own system's GUID. If they don't, those two lookups would still come back empty.

I'm keeping the rest of the logic as it is, including the rule that only the first plant found is used and the fallback when no plant matches. I'm only fixing the key. A test should build a scenario with one system per service that has a linked plant, and check that each section returns that plant and does not skip the zone. It should also confirm that a system with no plant still takes the fallback path.